The farm-by-ward ETL mixes up wards that share a name. Two different wards in one province can have the same name. Today their activity-field counts get attached to the wrong ward, and both rows get the same Id. Each ward should get its own row and its own counts.

At the moment the service builds one EtlFarmDistrictFieldEntity per seeded ward. Each entity's Id is a GUID built from applicationId plus the ward's Name. The rows from the GROUP BY WardId, WardName query are then matched back to these entities by WardName. When two wards have the same name, both entities get the same Id. Every query row also lands on whichever entity FirstOrDefault finds first, so the second ward's counts are either lost or merged into the first. I want to key both steps on the ward Id, which the query already groups by. That means building the Id from applicationId plus x.Id and matching on dict["WardId"] against x.WardId.

Matching on name together with Id is not needed, because the Id alone is unique. Rows for a ward missing from the seeded list are still dropped. Ids from earlier runs will change, so previously stored rows probably will not line up with new ones; that needs a look. The test should add a twin ward with the same name and a farm in it. It should assert three distinct Ids, with each ward's counts identified by ward code rather than name.